The rocket launcher setup in the scene-building code repeats the weapon list lookup several times and fetches the Animation component right after adding it. It should read clearly, with behaviour unchanged: the launcher gets an Animation wired into its play_animation, then starts inactive.

At the moment the code indexes wc.WeaponLists[1].model four separate times. It adds an Animation, then calls GetComponent<Animation>() to hand that same component to play_animation.anim, then deactivates the model. The extra lookup does no harm, since the play_animation was added in the loop just before, but it is noisy and fragile. I'll keep the model in a local, launcher, and use the Animation that AddComponent<Animation>() returns directly as the assigned value. That drops the second GetComponent call. It also makes the ordering plain: the Animation exists and is wired up before SetActive(false).

I am not touching the loop that adds play_animation with a start_angle of 30 on x. I'm also leaving the igui.rocket_launcher_obj assignment alone. One thing still needs a look: I should confirm that index 1 really is the launcher, since the name I'm giving the local assumes that. For a check, I'd verify that the launcher's play_animation.anim is non-null and is the model's own Animation, and that the model starts inactive.